The FBC scan formula, a big bearish candle with no shadows whose drop exceeds 5% of the open, is hard to read. An explicit cast on the 0.05 threshold and an unused using directive clutter it. Clean it up without changing what it computes, matching the sibling scan formulas.

FBC builds its result by combining three tests with &. The first is O == H, the second is L == C, and the third is (O - C) / O > 0.05. The literal 0.05 is written as (FormulaData) 0.05, so the comparison happens between two FormulaData operands. There is also a using for System.Runtime.CompilerServices that nothing in the file appears to need. That cast suggests FormulaData probably has an implicit conversion from double. HRC, Shooting, MAC and EMAC lean on the same conversion when they drop their casts, so a bare 0.05 should go to the same operator overload.

I'll drop the cast and the using directive and leave the parentheses and operator order alone, so the result stays identical. I'm choosing not to define a named threshold constant, because that would be a behaviour-neutral refactor beyond what the siblings do.

A test should pin down the boundary and the shadow conditions. O=100, C=94, H=100, L=94 should still give a true bar. A drop of exactly 5% should give false, because the test is a strict >. Any upper or lower shadow should also give false.